While a Leistungsbuch is being deleted, the overview form still takes input. A user can click other buttons or pick another entry while the deletion runs in the background. The form should not respond to input until the deletion has finished, so the operation cannot be disturbed.

The delete handler first asks for confirmation. It then creates an AvaError and a LengthyOperation, shows the progress window, and awaits Task.Run(() => DeleteLb(_lvm, ae)). Because of the await, the UI thread stays free, and the form underneath keeps handling clicks the whole time. The comment already says the background work reads _currentLb, so that field must not change until the task completes. At the moment nothing enforces that. The user could select another Leistungsbuch, or start a second delete, while the first one is still running.

The simplest guard is to set Enabled = false on the form before showing the progress window and set it back to true once the task returns and the window is closed. That way, everything that can change _currentLb is blocked at once. I don't want to guard each handler one by one, and I don't want to make the work synchronous, because then the UI would freeze. One edge case needs a look: if DeleteLb throws, the awaited task rethrows and Enabled stays false. It is probably worth checking whether DeleteLb reports its errors through ae instead of throwing. A test should check that the form is disabled while the task runs and enabled again afterward, whether the delete succeeds or fails.